The TokenKind enum's member names don't match the nodes that return them. RtfLineBreak reports GroupStart, RtfSeparator reports End, RtfGroup reports GroupOpen, RtfIgnorableGroup reports GroupClose, and text reports Text2. This misleads anyone reading the reader loops. The kinds should be renamed for what they mean, with behavior left unchanged.

The parser loops in ListLevel, ListOverride, ListTable, ListDefinition, StyleSheet and DocumentProperties2 switch on reader.CurrentKind. The labels there are wrong. The arm for RtfGroup nodes is called GroupOpen even though it handles closing braces too, and it relies on group.IsClosing to tell them apart. An ignorable group is labelled GroupClose. A line break is labelled GroupStart. The name GroupStart also clashes with the reader's own IsGroupStart property, and GroupOpen clashes with IsGroupOpen, which covers something different. I rename the members in place to Text, Group, IgnorableGroup, LineBreak and Separator. Each case arm keeps its body, so dispatch stays exactly the same.

Because the order is unchanged, the underlying values stay the same as well. That matters if anything stores or compares them numerically, which still needs a look. Several other places need renaming to match:
- every Kind override
- ListLevel, ListOverride, ListTable, ListDefinition, StyleSheet and BookmarkMarker
- the skipLineBreaks check in RtfReader
- the reader properties IsGroupOpen and IsEnd, which I rename for consistency
- the existing reader tests

Those tests should keep passing unchanged apart from the renames. That confirms the token sequence, the depths and the decoded text are all the same as before.